The variant grid builder loops over colors and sizes with throwaway single-letter loop variables and then copies each into a descriptively named local. The extra copies make the loop harder to read. The loops should read cleanly, with no change in how the grid is built.

The code that fills dgVariantGrid clears its rows and columns and then loops twice. The first loop runs over colors and adds one text box column per color, with the header text set to the color and the name set to "col_" plus the color. The second loop runs over sizes, adds a row for each and puts the size in the row header. Each loop names its variable c or s and then immediately assigns it to a local called color or size. That pattern probably exists to avoid capturing the loop variable in a closure. In current C#, a foreach variable is already fresh on each iteration, and nothing in these loop bodies creates a lambda, so the copy does no work.

I will name the loop variables color and size directly and drop the copies. I still need to check that the rest of each body does not refer to c or s. Behaviour should stay the same, so a test only needs to confirm that the grid still has one column per color, with matching header and name, and one row header per size.